The rebind control for controller buttons no longer fits the current UI node API. Its rebind gate calls the panel's old horizontal-space check, and it reaches the owner node through an unclear accessor to set its colour. The control should compile against the node members the rest of the menu code now uses. Rebinding should keep working: a highlight while waiting, the panel colour restored afterwards, and entry gated on the parent panel's state.

Right now OnRebound and the update path reach the owner node through `OwnerNode.d()` to set `EnabledColor`. They set it to the panel colour on rebind completion, and to an amber `Color(238, 183, 23, 255)` while a MenuAccept-triggered bind is pending. Entry into rebinding also requires `allowRebind`, `(Parent as StackPanel).GetHorizontalSpace()`, and more than 0.3 seconds since the last rebind. Other files are moving off these calls. The menu callbacks now check `panel.IsDirty` where they used to call `GetHorizontalSpace()`, and index access goes through `SelectedIndex`. So I'll set `EnabledColor` directly on `OwnerNode`, and gate on the parent's `IsDirty`, so this file matches its siblings.

The rest of the flow stays as it is. That covers the `rebound` flag deferring work to the next Update, `PendingFrames = 2`, and the SecondaryAction path. A test should check three things. Rebinding starts only when the parent is dirty and the 0.3 second window has passed. The highlight colour is applied on MenuAccept. The panel colour comes back once OnRebound fires.